BcadDocument breaks the equality/hash contract. Two documents that compare equal by their document interface can still return different hash codes, because the hash also mixes in the utility and editor pointers. That misplaces them in dictionaries and hash sets. Equal documents should always hash equally.

Right now BcadDocument's == operator compares only m_docIF. GetHashCode seeds from m_docIF plus 91, then folds in m_utilityIF and m_editorIF with a multiplier of 7. So two wrappers around the same document interface but different utility or editor pointers are equal yet hash differently, and hashed collections will misbehave. The existing comment already admits the mismatch. I could widen equality to all three pointers instead. But the document's identity is its interface pointer, and changing what == means could quietly break callers that compare documents. So I narrow the hash to match: keep the m_docIF hash plus 91, drop the other two terms, and keep GC.KeepAlive and the unchecked block. The stale comments about the multiplier and the mismatch go away.

BcadApplication has the same kind of mismatch: it hashes m_IF but compares by document collections, and BcadDocuments compares back through the application. I'm aligning it to m_IF at the same time and fixing the comments that point to it. A test should check that two wrappers over the same interface are Equals and give the same GetHashCode, and that separate sessions are not equal.